The shared utility class lacks helpers that the loan and accounting code now expects. That code needs a fixed per-SMS price billed to the shop, amounts formatted with a set number of decimals and optional thousands separators, and a null-safe check for empty lists.

The utility class currently ends after the licence-lookup method that throws `InvalidOperationException`. It offers no number formatting, no collection check and no SMS pricing. The business logic is moving to call into `Super.Base.Util.Tools` through an alias, so callers probably reference these members, and the build likely fails until they exist. I will add a `decimal` constant of 20 for the SMS unit price. I will also add `NumberToStringFormat`, which picks the "N" or "F" standard format plus the decimal count. Using the invariant culture keeps receipts and reports the same on every machine, whatever the locale. For that, the file needs `System.Globalization` imported, which I still need to confirm. Last, I will add a generic `IsEmpty` over `ICollection<T>` that treats null as empty.

A negative decimal count yields a bad format string, so callers must pass zero or more. Rounding follows .NET's standard numeric formatting. Tests should pin down that 1234.5 with 2 decimals gives "1,234.50" with grouping and "1234.50" without, that zero decimals rounds as expected, and that `IsEmpty` returns true for null and for an empty list and false for a list with one item.